The document server connection in NorlaLio is hardwired to the alias virgo.renralin.com on port 443, with no additional certificate. That makes it impossible to point Fentatra at another server, such as a local test server with its own certificate. The alias, HTTPS port and extra certificate path should come from application settings, and the current values should stay the defaults.

Today the server parameter block builds its connection object with the literals HttpsPort = 443 and ServerAlias = "virgo.renralin.com", and sets AdditionalcertificatePath to null. Because UseHostAlias is true and SecuredConnection is true, the alias and HTTPS port decide where requests go. No host application or test can redirect them. I'll add three application-scoped settings, RenraLinServerAlias, RenraLinHttpsPort and RenraLinAdditionalCertificatePath, with defaults "virgo.renralin.com", 443 and an empty string. The parameters then read from NorlaLio.Properties.Settings.Default. Settings are better than constructor arguments because hosts configure the library through App.config and never construct these parameters themselves.

An empty certificate setting has to map back to null so the default behaviour stays the same. ServerName, HttpPort and IgnoreHostnameVerification keep their current values. The values are probably read only once, when the parameters are first used. So a test has to set the overrides before that happens, for example in a static constructor. It should then log in, list templates and create a document against a local server that uses its own certificate.